The weapon HUD reacts to weapon managers and weapon changes from every actor in the scene, so other players' weapons get registered and shown as if they were ours. Only the local player's weapon managers should feed the HUD.

Right now OnWeaponManager adds any manager that reports active into _shooterMap. OnWeaponChange casts the object to a BaseShooter and stores it for whatever manager raised the event. The callbacks probably come from events that every PlayerWeaponManager fires, so remote players' and other actors' shooters end up in the map and in the array the HUD draws from. I'll gate both handlers on the owning actor: look up BaseActor with GetComponentInParent from the manager and check IsLocalPlayer. OnWeaponChange returns early for non-local managers. In OnWeaponManager I fold the check into the active branch. I gate the handlers instead of unsubscribing, because the subscription is probably shared across all managers.

The lookup assumes every manager sits under a BaseActor. A null result would throw, so that needs a look. I also need to check what the inactive path does. It still runs for non-local managers, but those were never added, so it should be harmless if it only removes entries. A test should fire both callbacks from a local and a non-local manager and confirm only the local shooter appears in the map and array.